Hand-written test PDFs from the shared test-file helper have empty page resources. Content that selects font /F1, like the writer test's "open q" page, names a font the page never defines. That makes the fixtures malformed, so text-drawing content should resolve to a real font.

Today CreateWithContent builds four objects: a catalog, a pages node, one page with an empty /Resources dictionary, and the content stream. The ProductionWriterTests case for unbalanced graphics state uses content with "BT /F1 24 Tf ... (Halved) Tj ET", so the page refers to /F1, which is undefined. Readers may tolerate that or may not. Either way the fixture doesn't describe what the test means, and any text check on that page rests on an undefined font. ProductionWriterTests is also moving from its own temp directory onto the shared helper, which makes the helper the place to fix this.

The simplest fix is to add a fifth object, a standard Type1 Helvetica font dictionary, and point /Resources at it as /F1. A base-14 font needs no embedding, so the hand-written file stays small. Callers that don't draw text are unaffected by the extra object. The offsets list and xref are built from the objects array, so they probably pick up the fifth object without other edits. That still needs a look, along with the trailer /Size. The doc comment should say that /F1 is Helvetica. A test should confirm the resulting page opens and its text is extractable.